When a DiscF is built with a negative thickness, its Thickness is treated as zero but its Bounds still shrink by the negative amount. The bounds then disagree with the shape actually drawn. A negative thickness should give bounds that match a zero-thickness disc.

Right now the constructor sets Thickness through thickness.Clip(0f, thickness). The comment says this is meant to clip a negative value to zero. Bounds, though, come from apex.Bounds.AdjustSides using the raw thickness. A negative input therefore pulls the bottom edge above the apex's own bottom, and Bounds no longer covers the disc that Thickness describes. The comment admits this mismatch.

I'll use Math.Max(thickness, 0f) for both Thickness and the bottom adjustment of Bounds, and update the comment to match. Clip with an upper bound equal to the value itself is hard to read, and it relies on how Clip handles an inverted range, so the plain max is clearer. I could throw on a negative thickness the way a non-positive apex radius does. That would change behaviour for callers that currently pass negatives, and the exception docs only cover the radius, so I keep clipping. Tests should check that a negative thickness gives Thickness 0 and Bounds equal to apex.Bounds, and that zero and positive thicknesses behave as before.